The car controller code is hard to read and review because it is full of magic numbers. Raycasts use the raw mask 32768, collisions compare the layer against a bare 15, and graphics checks compare GraphicsQuality against 0. There are also redundant casts on Instantiate, GetComponentsInChildren and AddComponent, and vague local names like v, checkObject, vector3, gun and pos_fuel_icon. The last one is actually used for the ammo icon. I want the CarController partial files cleaned up so that intent is clear from the names alone, with no change in behaviour.

Today CarController hard-codes its physics filtering. Wheel placement and the stuntman-height check cast with layer mask 32768. That is 2^15, so it targets only layer 15, and both collision handlers test collided_layer == 15 directly. Crash and splatter feedback show the blood hint only when Main.GraphicsQuality > 0. A reader has to know that 15 means the ground layer and that 0 is the lowest quality tier. Nothing ties the mask to the layer number, so the two could drift apart.

The fix is to name these values where they are used. The magnet code in another partial already writes 1 << (int)PhysicsLayer.Ground, so I'll use that same form for every ground raycast. I'll also compare collided_layer with (int)PhysicsLayer.Ground. Shifting 1 by 15 gives exactly 32768, so the masks are unchanged. I'm choosing to build the mask from the enum rather than add a separate constant like GROUND_MASK, so there is a single source of truth for the layer index. The quality checks become > GFX.LOW. This keeps behaviour only if GFX.LOW is 0 and GraphicsQuality is typed as, or comparable to, GFX. That still needs a look where GFX and Main.GraphicsQuality are declared, because a mismatched type won't compile and a different underlying value would silently change when blood shows.

The casts go away because they are redundant. The generic Instantiate overload returns the prefab's type when the fields are typed as GameObject, and GetComponentsInChildren<T> and AddComponent<T> already return T. I'll still check that expl_big and the other prefab fields really are typed GameObject; if any is declared as Object, dropping the cast breaks the build. In the zombie-bonus calculation, (int)(zombie_combo / 2) adds nothing when zombie_combo is an int, because the division is already integer and truncates the same way. Removing the cast keeps the result. The same reasoning covers (float)i / 1.5f, where the float literal already forces float division.

The renames are purely local: checkObject becomes ground_hit, v becomes local_pos, gun becomes candidate, vector3 becomes to_pumpkin, and b_trans/b_scale become wheel_trans/wheel_scale. The misnamed pos_fuel_icon becomes pos_ammo_icon, since it positions ammo_icon_go. In ExplosionsInit the second loop reused instance_s; it becomes instance_b so the two loops read distinctly. I'll also inline the temporary num in the car-alignment code. None of these change semantics, but I have to keep every use consistent inside each scope.

There is no logic to unit test here, so verification means behaviour stays the same. Wheels should still snap to the ground, flip-over detection on ground contact should still fire above 140 degrees, and the stuntman bonus should still trigger on ground distance. Blood hints should appear at every quality above the lowest and not at the lowest. A quick assertion that 1 << (int)PhysicsLayer.Ground == 32768 would pin down the mask equivalence.